In the socket chisel prefab setup, the local names are hard to follow. The inactive holder object is called `template`, even though it is only a parent for the real copy. The reflected `MemberwiseClone` method is called `clone`, right beside `Clone()` calls on item data. The names should say what each value is, so the setup code is easier to read and review, with no change in behaviour.

Right now the prefab creation block makes a GameObject named from the id plus " template". It deactivates it, marks it DontDestroyOnLoad, and instantiates the donor under its transform. The local holding it is `template`. That reads as if it were the prefab itself, but the actual prefab is `instance`. Further down, `clone` holds the MethodInfo for `object.MemberwiseClone` and is used to shallow-copy `m_shared`. Just before that, `itemDrop.m_itemData.Clone()` produces `item`, so "clone" means two different things within a few lines.

I'm renaming the locals to `templateParent` and `memberwiseClone`. The GameObject's runtime name string stays id plus " template", because something may look the scene object up by that name. Other code might also depend on it, and that needs a check before anyone touches it. Both renamed variables are method locals, so nothing outside this block refers to them. No tests need to change.